Hull missiles are a finite stock today: a new player starts with twenty, and every shot draws that stock down until the player can run out. They should be unlimited. The stock should read as infinite from the start, through fights, reloads, PvP and saving and loading. Loot-given missiles stay counted.

Right now GetNumMissiles(0) on a fresh tutorial player returns 20. The sector test checks that, and the combat UI shows a count like "x14" that drops after each salvo. The wanted behaviour is that type 0, the hull missile, never runs out. I'll mark the unlimited stock as -1 in the count, so the sector test's start line becomes "500 100 10 -1 10". Type 1 keeps its count of 10. Making the number very large instead would still decrement and still print a count, so a sentinel is cleaner. The battery button can show its infinity icon and an empty count text.

Anything that subtracts from or adds to the stock has to leave -1 alone. That covers firing, StartLoadingMissile, loot and persistence, and those paths probably need a look. If one of them subtracts or adds anyway, -1 turns into a real count such as -3 or 5. Tests should pin down that the value is still -1 after a reload, after a save and load, and over several fights and PvP. Counted types such as type 1 and the BPLs should still go down and come back.